The parameter that every function token constructor receives, which carries the function's definition together with its cache, has a type name that says nothing about what it holds. Anyone reading a token class, a base class or the factory that builds tokens from a function id has to go and find the type to learn what is being passed along. I want that type to have a name that says it is the function plus its cache, used the same way everywhere it appears. Behaviour must stay exactly as it is: a name change only, so that this code is easier to read and maintain.

At the moment, every token class in this file takes a `TParsedTokenKind` and an `AuthorityFake` and forwards both to its base. The `EditActions` subclasses (`HomeInput`, `XshdRegexType`, `MyBinaryReader`, `OopsAdapter`, `Candidate`) also pass a fixed first argument of 2, 3 or 4. The `EnumExtensions` subclasses take an extra int first and pass it through. `CultureChange` passes 2 and `true` to `ParentDto`. The `PowerManagment` subclasses forward only the two values. None of these constructors reads the `AuthorityFake` value. It goes straight to the base.

The problem is the name. From the factory I can see what the value is. `ModelDirective` switches on `Func.Assignment.ThreeSection`, and the code that builds `MsgSource` fills `Assignment` and `NamedArguments` one field at a time. So it bundles the function's definition with a cached part. `AuthorityFake` tells the reader none of that. I'm renaming the type to `TFunctionAndCache` so the name fits `TFunctionToken`, `TParsedTokenKind` and the other `T`-prefixed types around it.

I considered leaving the type alone and renaming only the parameters, or adding an alias. Both are worse. The parameter names are already unclear (`ErrorPrinter`, `StickyVisible`, `Northing`), and fixing them one class at a time would still leave the type name wrong everywhere. An alias would mean two names for one type. A plain rename of the type, with every mention updated, touches many lines but each edit is the same mechanical one. I'm deliberately keeping the parameter names, the base-call arguments and the fixed numbers as they are, so the only thing that changes is the name.

A few spots need care. The `MsgSource` local depends on a comment that says that if the type is a struct, both fields must be assigned before it is passed on. The rename doesn't affect that, and the comment should still hold afterwards. The factory also has an arm, `626`, that constructs `AuthorityFake` with three arguments, like the token classes next to it. That arm has to follow the rename too. I still need to check what it builds so the result compiles and refers to the intended type. Overload resolution shouldn't change, since only the type's name changes and the arity and parameter order stay the same.

Beyond this file, the change has to reach every place the old name appears. That includes the `TFunctionToken`, `PropertyKey`, `ScriptState`, `NewLineNode`, `BlockSym32` and `StaticContent` subclasses elsewhere, and `SparkleLogger` and `PipelineItem`. The base constructors these classes call (`EditActions`, `EnumExtensions`, `PowerManagment`, `ParentDto`) probably take the type as well, so their signatures need the new name. So does the type's declaration. Any leftover mention is a compile error, which makes the compiler a reliable checklist. I'll also search for the name in comments and strings, in case something refers to the type by name.

For testing, the main check is that the project builds with no trace of the old name left. After that, the existing formula parsing and evaluation tests should pass unchanged. In particular, a test that goes through `ModelDirective` for a range of function ids should confirm that each id still produces the same token class, with the same fixed argument count passed to its base. If anything serializes or reflects on type names, that needs a look, but probably nothing in these token classes does.